The Produce Audit button on the trip entry screen fetches the trip's log and shows it in a modal print dialog, which blocks the trip entry screen. Users want the button to open the trip audit trail program for the current trip instead, so the audit can be viewed and printed there alongside other work. Nothing should happen when the trip has no id.

Right now BtnProduceAudit_Click is async. It reads Model.TripId and returns if it is blank. Otherwise it asks Azure.Client.RequestGetLog for the TRIP log over the last two years and turns each entry into a Reporting.DataSets.AuditLine. It then opens Dialogues.PrintAuditDialog modally, and any exception only gets logged. So the fetching and printing of audit data lives inside the trip entry code-behind, and the user is stuck in a modal dialog.

I will drop all of that and open the audit trail program through Globals.RunProgram, passing Globals.TRIP_AUDIT_TRAIL and the trip id, under the same non-blank id guard. Since nothing is awaited any more, the handler no longer needs to be async. The log lookup and its error handling move to the program that is opened. I still need to confirm that the TRIP_AUDIT_TRAIL constant exists and that RunProgram passes the argument through so the audit page preloads that trip. A test should check that a blank id opens nothing and that a real id opens the audit trail with that id.